The controllers still import the LANROREX.Core.* and LANROREX.Library namespaces. The core library they build against now lives under GST.Core, so these imports no longer resolve and the controller does not compile. It should reference GST.Core instead, keeping only the imports it uses.

This file imports LANROREX.Core.AccessControl, CasinoOnline, FWK.DataAccess, Generals, Process, Security, Teller and Payment, plus LANROREX.Library. The types it relies on are now under the GST.Core namespaces: CasinoOnline.Client is declared in GST.Core.CasinoOnline, and TypeOperation is in GST.Core.Teller. The fix is to point each import it keeps at its GST.Core counterpart. I am not aliasing the old names, because the sibling controllers are being switched the same way, both in their imports and in fully qualified references such as GST.Core.AccessControl.MsSQLServer.

I drop Generals, Payment and LANROREX.Library rather than rename them. Another controller loses its LANROREX.Library import in the same way, and I don't plan GST equivalents for those three. The file body still needs a look for fully qualified LANROREX references and for any type that came from the three dropped namespaces. Otherwise a name like Bonus or Client could resolve differently, or not at all. Success means the project builds. Several GST.Core.CasinoOnline.Client methods still throw NotImplementedException, so runtime behaviour on those paths cannot be tested yet.